Loading a saved Borodino game breaks or misplaces units on machines whose regional settings use a comma as the decimal separator. Each unit's facing is stored as four numbers such as "(0.0, 0.9, 0.0, 0.4)". On those systems the numbers are read wrongly or fail to parse, so units come back turned the wrong way or the load aborts. The save file also stays open after loading. Saves should load the same way whatever the player's locale, and the file should be released once it has been read. The other battle scenes need the same fix.

When loadedFromSave is true, BorodinoGenerator opens persistentDataPath + "/savedata.txt" with a StreamReader and reads it line by line. Each line is split on '|'. Field 4 holds the rotation. The parentheses are stripped, the rest is split on ',', and each of the four parts goes through Convert.ToDecimal and is cast to float to build a Quaternion. This happens six times: French line, cavalry and artillery, then the same three for the Coalition side. Each call assigns transform.rotation outright.

The single-argument Convert.ToDecimal reads text using the current thread culture. The stored components use '.' as the decimal point, and the comma is already taken as the field separator, so the file cannot follow a comma locale anyway. On something like a German system, "0.9" is read with '.' as a group separator. It either gives a different value or throws, so the facing is wrong or the load fails. The fix is to read with the invariant culture, which matches how the file is laid out. The writer probably formats these numbers invariantly as well, but I still need to check that the save side agrees, because a writer that follows the current culture would break the split on ',' no matter how the reader parses.

I am keeping Convert.ToDecimal followed by the cast to float and only passing CultureInfo.InvariantCulture, rather than switching to float.Parse or restructuring the repeated Split calls. That keeps the change small and obviously equivalent on '.'-locale machines, and it matches what I am doing in the Friedland, Hougoumont and Marengo generators. The repeated parsing in every branch is clumsy, but cleaning it up is a separate job. With a format provider, Convert.ToDecimal still uses NumberStyles.Number, which allows leading whitespace, so the space after each comma in "(0.0, 0.9, ...)" is still accepted. I need using System.Globalization at the top of the file.

The reader is never closed today, so the handle to savedata.txt stays open until the finalizer runs. That can get in the way of writing a new save during the same session. A using declaration on the StreamReader disposes it when the enclosing block ends. That is less intrusive than wrapping the whole parsing loop in a using block or adding a try/finally. The using declaration needs a C# 8 compiler, which I should confirm the project's Unity version provides. The constructor still throws if the file is missing. That behaviour does not change, and the comments around it already say the file is only read when loadedFromSave is true.

Other fields, such as strength, turns to wait and the fired flag, are integers or booleans, and I am leaving their parsing as it is. Integer parsing is far less affected by locale, though it may be worth a later look for consistency. Saves written on a comma-decimal machine in earlier builds could not have been split correctly, so there is nothing to keep compatible on that path.

A test should set the current culture to one with a comma decimal separator and load a save line whose rotation field is "(0.0, 0.9, 0.0, 0.4)". It should then assert the restored unit's rotation components match within float tolerance, and repeat this for each unit type on both sides. It should also check that once loading finishes, savedata.txt can be opened for writing, which shows the reader has been released.